When the mobile web service answers the terminal lookup with an error status, the app tries to deserialize the error body as a terminal and fails further on. A library search text containing characters such as spaces or slashes also produces a broken request URL. Both lookups should fail cleanly instead.

Today ObterTerminalbiblioteca reads the response body and deserializes it as TerminalBiblioteca without looking at the status code. An error response therefore turns into a garbage object or null, and the caller then reads terminalBiblioteca.Url. ObterListaBiblioteca already treats a non-success status as null, so I am making the terminal call do the same and return null before reading the body. I am not throwing here because the caller in the services layer handles failure through status values. That caller needs a null check before IsReachable, and it needs to catch the AggregateException that .Result raises on a timeout. It should then return ServicoIndisponivel. ObterBibliotecas gets the same catch and returns null.

Separately, GetHttpResponseBibliotecas puts the filter text straight into the path. I am escaping it with Uri.EscapeDataString so that spaces, slashes and '?' stay part of a single segment. Tests should cover two things: a non-success status gives null from the terminal call, and a filter containing a slash or a space is sent as one encoded segment.